In the example scene, the third rocket squad's map availability is an unclear numeric cast instead of named maps. It should say plainly that this squad flies on the Death Star and Interstellar maps, so the setup reads clearly and matches how maps are now identified.

The example setup builds three squads for RocketSquad. The first two name their maps through the AvailableMaps flags, but the third passes (RocketSquad.AvailableMaps)15. A reader can't tell from that which maps it means, and it probably switches on more flags than just the later maps, including Classic and Moon. PandaDatabase is also changing: RocketSquad.currentMap will come from the GameMap component's map value rather than the raw map index. That makes the flags given to each squad decide which rockets show up, so a loose catch-all value in the example matters more than it used to.

I am spelling out DeathStar | Interstellar, the same way the other squads are written, instead of keeping a number. The squad's other arguments stay as they are. I still need to check that the enum values match the GameMap values used for the lookup. A test should confirm that this squad spawns only on those two maps and never on Classic.